Changing the log file name at runtime through the logger's file-name property has no effect: the appender keeps writing to the old file. Reading the property back also returns a full path when it should return the bare file name. Separately, a filter level of Severe reads back as NotChanged instead of Severe. All three should round-trip correctly.

The file-name setter only assigns rollerAppender.File as constRollerDir plus the value, and the comment says ActivateOptions is not called again. Because log4net does not reopen the file until the appender is activated, output keeps going to the old file. I'll call ActivateOptions right after the assignment, which closes the old file and opens the new one. Once activated, the appender stores the full path. That is why the getter's Replace on the relative constRollerDir no longer strips the prefix. I'll replace against Path.GetFullPath(constRollerDir) instead, which probably needs System.IO in the usings. One edge case still needs a look: the getter likely reads as a full path already, from an earlier activation, even before any set.

GetLevel maps log4net levels back to ELRARIOLoggingLevel but has no branch for Level.Severe, so it falls through to NotChanged. I'll add that branch and update the summary comment so it only says null or unlisted levels give NotChanged. Tests should check three things: after a set, log lines land in the new file; the getter returns exactly the name that was set; and a Severe filter reads back as Severe.